The document cache analyses each document on its own, yet the sync handler still passes an invalidateDependents flag to UpdateDocument. It asks for dependents to be invalidated on open and not on change. That flag no longer means anything. The open and change paths should update the cache the same way, and the comments should describe what the cache really does.

The sync handler calls _cache.UpdateDocument in two places. On open it passes invalidateDependents: true, and the comment says dependents are invalidated here, unlike on change. On change it passes false, with a Russian comment that parsing happens immediately without invalidating dependent documents. The cache now analyses each document alone, so there are no dependents to invalidate. I am dropping the argument from UpdateDocument, which means both call sites have to stop passing it. I could keep the parameter and ignore it, but that would leave a flag that suggests the open path does extra work.

Both calls become the same three-argument call: uri, content, version. The surrounding order does not change. On open, the URI is marked in _openDocuments only after the cache holds the analysis, and that comment stays. I am rewriting both comments, keeping the Russian one in Russian, to say the cache handles each document separately. I still need to check that nothing else calls UpdateDocument with the named argument. A test should confirm that opening and changing a document both publish an analysis for that document, with its diagnostics.